The render test for the Konsumentenschutz module only checks the module's own part of the final document. Two other places where this module's answers appear are never tested. One is the cross-module "Angaben zur Wesentlichkeit" explanation. The other is the Vorblatt summary text. A regression in either would go unnoticed. The rendering test should also confirm that a module marked as essential shows up in the Wesentlichkeit explanation under its own title and criterion wording. It should also confirm that the text entered for the Vorblatt appears in the generated Vorblatt. The KinderJugend test should get the same coverage.

RenderingGivesADocxHoldingTheAnswers currently sets several answers with Setze. These include Verhaeltnis_Wes, Finanzielle_Auswirkungen_Wes, Gesundheit_Sicherheit_Wes and a free-text answer on page 3. The test then renders the module's FinalDocument part and checks paragraphs through TestSupport.Absaetze. That only covers the module's own section. The module also feeds two shared outputs, and the test never looks at them: the Wesentlichkeit explanation built in the RenderDocx assembly, and the Vorblatt.

The Wesentlichkeit explanation comes from AddWesentlichkeitErlaeuterung on AngabenWesentlichkeit. Going by how I have to reach it, that type is probably not public to the tests. I'll call it by reflection. I get the assembly via typeof(DocxBodyElements), resolve the type by its full name, and invoke the static method with a one-element list of IWfaModuleModel plus an empty List<OpenXmlElement> that it fills. The result goes through TestSupport.Docx, and I flatten the nested lines with SelectMany so one predicate can scan them. The other choice would be to make the type visible to the test assembly. Reflection keeps the production code as it is, at the cost of breaking on a rename, which the test would at least report loudly. I'll put this in a small private helper so the KinderJugend test can use the same shape.

The assertion matches on fragments, not a whole line. I want a line that contains both the module title and the criterion text "Gesundheit und Sicherheit in Zusammenhang mit Produkten oder Dienstleistungen". The title appears hyphenated as "Konsumenten- schutzpolitik", probably because of how the title is broken for layout. I'll match that exact form. The criterion should appear because the test sets Gesundheit_Sicherheit_Wes to option 1, which I take to mean the Gesundheit und Sicherheit answer counts as essential. I'll check that option-to-essential link before relying on it.

For the Vorblatt, I set Vorblatt_Txt on page 5 to "Weniger Auswahl für Konsumenten". Then I call Vorblatt.GenerateVorblatt with the model and false, and look for the text in the paragraphs of Vorblatt.VorblattData. The Vorblatt is probably static shared state. Running it from one test is fine, but parallel tests touching it could interfere, so it may need watching later. I also call model.ActivateModelPropertyChangedEventHandler() at the start. The Wesentlichkeit and Vorblatt state is probably derived through property-changed handlers, and without them the cross-module output could come out empty even with the answers set.

The KinderJugend test gets the same treatment. Its Vorblatt text is "Mehr Geld für Familien". It checks a Wesentlichkeit line with "Kinder und Jugend" and "Sicherung der Zukunft junger Menschen in mittelfristiger Perspektive". It also gets an extra paragraph check for "Betroffene Kinder: Unterhalt und Kinderkosten". Together, the tests pin down that essential answers reach the shared explanation with the right title and criterion, and that the Vorblatt text survives generation.